Managed callers in ZalviRo.Core.Cpp.Security have no way to give a SID access rights on a specific process and its thread. The native routine for this is not reachable from managed code. It needs to be, so that, on Windows, another identity can be let into a process it launches or impersonates.

Today this class wraps native helpers on Module1. One example is the impersonation check, which calls impl_IsCurrentThreadImpersonated on GetCurrentThread() and treats SecurityImpersonation or SecurityDelegation as impersonated. Nothing here reaches a native routine that grants a SID access on a process and thread. I want a thin public static method that takes the SID as a string plus the process and thread IDs as ints, and forwards them straight to Module1.impl_GrantAccessOnProcessAndThreadToSID. I'm keeping it as a plain pass-through, unlike the impersonation check, which turns the native level into a bool. Validation and Win32 error handling then stay in the native layer, and I don't duplicate ACL logic in managed code.

The native declaration and implementation of impl_GrantAccessOnProcessAndThreadToSID still need checking in the other files. I need to confirm how it converts the managed string and how it reports failure, because the wrapper returns void and passes on whatever it throws. The summary says Windows only. A test should grant a known SID on the current process and thread and confirm the call succeeds. It should also pin down what an invalid SID string or a nonexistent process ID does.